The outcome-handling code that runs after a ROSS result is retrieved keeps its RossOutcomes instance in a local variable called `ossouc`. The name is hard to read and hard to search for, and it looks like a typo. That makes the success, exception and failure branches harder to follow than they need to be. I want the variable to have a plain, descriptive name throughout this handling code. Every outcome lookup, status message, history write and delete decision must behave exactly as it does now. This is a readability fix only.

The method has three branches. The first handles the success case. The second runs when `_ResultCode` starts with "ex". The third covers everything else. Each branch creates its own `RossOutcomes` and stores it in a local named `ossouc`. Each branch then calls into that instance. The success branch calls `IdForOutcome("SUCCESS")`. The exception branch calls `IdForException` with the "_R" suffix, then `OutcomeCode`, `OutcomeDescription` and `Instructions`. The failure branch calls `IdForOutcome("NoMessage")` or `IdForRossCode`, then `Instructions`. It then runs an else-if chain on `ResolutionCode(_OutcomeID)` against "Resend", "Retrieve", "Removed", "Qual" and "Duplicate", with a final fallback.

The name is the only problem. `ossouc` doesn't read as a word, and a reader has to trace each use back to its declaration to learn it holds the outcome lookup. I'll rename it to `outcomes` in all three branches so every call reads naturally, for example `outcomes.ResolutionCode(_OutcomeID)`. The same cleanup pass also fixes a few other misleading names elsewhere. One is a log-path variable called `__Directory` that actually holds a file path. Another is a private method spelled `GetRWINErrorDescription` instead of `GetIRWINErrorDescription`. This file's part is only the local variable.

The code suggests a bigger refactor: hoist a single `RossOutcomes` to the top of the method, and store `ResolutionCode(_OutcomeID)` in a local instead of calling it once per else-if arm. I'm deliberately not doing either. I haven't checked what the `RossOutcomes` constructor or its lookup methods do. If they touch the database or hold state, moving the construction or cutting the number of calls could change behaviour, which this task rules out. So each branch keeps its own instance, created exactly where it is now. The repeated `ResolutionCode` calls and `OutcomeDescription` calls stay as they are, with only the receiver renamed.

Scoping is the one thing to check. The three declarations sit in sibling blocks, so reusing `outcomes` in each is legal C#. However, C# rejects a nested local whose name matches a local in an enclosing scope. I need to confirm the enclosing method doesn't already declare `outcomes`. I also need to check that no field or property named `outcomes` on the class would now be shadowed and confuse readers. Beyond that I'll confirm no `ossouc` is left in this method. A leftover would fail to compile, so the compiler will catch any I miss.

Nothing else changes. String literals, status prefixes, the order of `UpdateRossHistory`, `HandleFailure`, `Delete` and `Update` calls, the `_RequestDeleted` guards and the `_UpdateTypeID == "5"` special case all stay exactly as they are. The existing comments about ordering, such as writing history before any delete because `UpdateRossHistory` keys on `_ItemID`, remain accurate as written.

Since the change is meant to preserve behaviour, a test should pin down each branch's outputs rather than anything new. For an "ex"-prefixed result code, `_OutcomeID` should come from `IdForException(_ResultCode + "_R", ...)`, and `_Status` should start with "Results Not Retrieved: ". When `ResponseCode` is empty, the outcome should resolve through "NoMessage". For each resolution code the matching status prefix should appear: "Update failed: ", "Result not retrieved: ", "No action needed: " and "Unresolved result: ". The fallback should produce "Error encountered: ". If such tests already exist they should pass unchanged, and a clean build is the main check that every reference was renamed.